When a save is loaded, the first scripted quest and the first common quest always come back with an Amount of zero. Every other quest keeps the progress it had when saved. A player who had tapped partway toward the first common quest's objective finds that progress gone after reloading. Loading should restore the saved Amount for every quest, the first entry in each list included, so that progress survives a save and reload.

In the load path, the loops over scriptedQuests and commonQuests match each saved entry to its quest by index. They copy Amount, Target, savedState and, for scripted quests, Completed. Amount alone has a special case: `i == 0 ? 0 : ...ScriptedQuests[i].Amount`, and the same for CommonQuests. So index 0 is forced to zero, and the comment above that line in the scripted loop presents that as intended. Nothing in the saved data or in the other fields suggests the first entry needs a reset. Target and state are already restored for index 0, so its Amount ends up inconsistent with them. This looks like a leftover rule rather than a requirement, and the fix is to drop the ternary in both loops and read the saved Amount unconditionally.

I'll make the fix in both loops, because the common loop is described as following the same rule as the scripted one. Fixing only one would leave the two inconsistent. The misleading comment needs rewriting too. One thing still needs a look: whether anything relied on the first quest starting at zero, such as a tutorial quest whose progress was meant to reset on reload. If so, that reset belongs where the quest is defined, not in the generic load loop. The quest test should set a non-zero Amount on CommonQuests[0] in the save. After selecting that quest's tab, it should assert that currentSelectedQuest.Amount equals the saved value.